The static field on Tcfile that holds the AES key has a name that says nothing about what it is. Anyone reading the encrypt, decrypt or password-hash code, or the startup routine that fills it, has to trace its use to see that it is the cipher key. Please give it a name that states its purpose. Behaviour, stored data and existing files must stay exactly as they are.

Tcfile has a public static byte array called `attr`, next to `ivarr`. Its default value is a 32-byte ASCII string, and the comment beside it calls it 256 bits. In the two AES CBC routines it is copied into the `key` buffer. GeneratePasswordHash also appends it to the input before hashing with SHA256. At startup, InitCinfo overwrites it with a 16-element array built from the various `DT` constants. A comment before that call also names `attr`. The name is the only problem: it gives no clue that this is key material. So I am renaming it to `aesKey` and leaving its contents, its length and every use unchanged.

This is a pure rename, so every reference has to move with it. That means the declaration, both cipher routines, the hash routine, the assignment in InitCinfo and the comment above the call. I am leaving `ivarr` alone to keep the change small, even though its name is just as vague. The field is public, so other references in the project probably exist and still need a search. Because the bytes do not change, files written before the rename should still decrypt and existing password hashes should still match. A useful test is a round trip of encrypt then decrypt after InitCinfo, plus a check that a known input hashes to the same value it produced before.